The nested ConflictInfoEnumerator type inside ReInput has a static constructor that locates the native class by name, but the wrapper holds no handles to the native fields or to its release method. Callers cannot read the enumerator's conflict state or release it through the wrapper. The wrapper should expose these the way the sibling Rewired wrappers do.

The static constructor of ConflictInfoEnumerator finds the nested native type by name under the parent's class pointer. Nothing else in the class holds IntPtr handles for the native fields. Accessors for conflict count, current conflict, index, conflict check and the internal state slots have nothing to read through, and the private Release method cannot be invoked. The ConflictInfoEnumerator3 wrapper in the related file follows the same approach: it declares private static readonly handles for each field, plus one for a release method. I will mirror that here. That means handles for ConflictCount, CurrentConflict, ConflictIndex, ConflictCheck, StateField1 through StateField10, and a method-info handle for Release_Private_Void_0, in the order the native layout probably uses.

Declaring the handles is not enough. They are readonly, so the static constructor still has to assign each one with the field and method lookups against the resolved class pointer. Otherwise they stay zero. The accessors that use them also still need a look. A test should load the type and check that every handle resolves to a non-zero pointer. If a name does not match the native field, the handle will come back null, so the test should catch that.